Two problems in the draggable card view. Clearing its content to null crashes with a null reference. A pan gesture that the system cancels leaves the card stuck in a dragging state with stale offsets. Both should be handled cleanly so the view stays usable.

When the content is refreshed and `_viewContent` exists, the code assigns `_content` (or null) to `_viewContent.Content`. It then sets `InputTransparent` on that same `Content` without checking it. If `_content` is null, that second step dereferences null and throws. The ternary's true branch therefore never has a chance to take effect. I'll guard the property write on `_viewContent.Content` being non-null. Once that guard is in, the ternary always yields false in practice, but it is harmless, so I'll leave it alone.

In the pan handler, only `GestureStatus.Completed` resets `IsDragging` and captures `_xOffset` from `_dragContainer.TranslationX`. A `Canceled` status falls through, so the view stays flagged as dragging. I'll make `Canceled` share the `Completed` branch so the same cleanup runs from the clamped translation. A test should cover setting the content to null without an exception, and a canceled pan ending with `IsDragging` false and the offsets matching the container translation.